The gamma value in a modifier's saved property line is written and read using the machine's current culture. A line saved on a PC that uses a comma decimal separator may fail to load, or load as the wrong gamma, on a PC that uses a point. Saved configurations should load with the same gamma on any machine, whatever its regional settings.

Right now the properties writer appends m_fGammaValue with ToString("G9"). The parser reads the gamma back with float.TryParse and no culture argument. Both fall back to the current culture, and the existing comment says so. A comma-decimal locale writes something like "1,5". That line may not parse under a point-decimal locale. If TryParse fails, m_fGammaValue keeps whatever value it had. The properties are comma-joined, and I'd guess the line is split on commas, so a comma inside the value could also break the split.

I'm fixing both sides to use CultureInfo.InvariantCulture rather than pinning some specific locale. That way the separator is always a point. NumberStyles.Float | AllowThousands matches the default styles of the culture-less overload. I keep "G9", so the round trip stays exact. The outdated comment has to be rewritten.

One open question: lines already saved with a comma under the old code may now load differently. That needs a look.

A test should format and parse under a de-DE current culture and check that the same float comes back bit-exact. It should also check that the written text contains a point.